The reward-slot loop in Anim10RewardDialog calls each reward slot `mission`, a leftover name that misleads readers. It also reaches `.gameObject` on what is already a GameObject. The loop should read clearly as populating reward items, with no change in behaviour.

The loop walks `items`. For each index that has an entry in `reward.AsArray`, it activates the slot, adds an AnimRewardItem, and calls SetItem on the component it then fetches. Slots beyond the reward count are deactivated. The local is named `mission`, which has nothing to do with rewards. Because `items[i]` is already a GameObject, `mission.gameObject` just returns the same object.

I'll rename the local to `item` and call SetActive on it directly. That is purely cosmetic: the same objects are activated, deactivated and given components in the same order, and the existing comment about AddComponent still describes what happens. A similar naming tidy-up fits OnlineRewardDialog, where `str` becomes `sign`. There is nothing new for a test to pin down. Existing behaviour, such as slot visibility matching the reward count, should simply still hold after the rename.